The test helper can only hand back the contents of sql/sqlDictionary.xml as text. Some new tests need the file's location instead, for example to point a component at it. The helper should expose the resolved path while leaving existing callers of Dictionary() working unchanged.

Right now Dictionary() starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until it finds sql/sqlDictionary.xml. It then returns File.ReadAllText of that file, so the path it found is thrown away. The new command-engine and formula tests probably need the file location rather than its contents. Copying the directory walk into those tests would duplicate the search logic. So I'm splitting the helper: DictionaryPath() does the walk and returns the combined path, and Dictionary() becomes a one-liner that reads DictionaryPath(). That keeps the single search and leaves the existing callers' results as they are.

One edge case: if the file is never found, the loop keeps calling Path.GetDirectoryName until it yields null. Path.Combine then throws rather than returning a path. That behaviour isn't new, and both helpers now share it. A test should check that DictionaryPath() points to an existing file and that Dictionary() returns exactly that file's text.